When an animation is sampled at a time before a bone's first key frame, the current key frame index comes out as -1. The bone then gets no valid pose. This is a problem for bones whose first key starts later than zero. Such a bone should hold its first key's transform until that key begins, and the compressed-bone path should do the same.

The key frame search walks the frames and stops at the first one whose StartTime is greater than the requested time. It then takes the frame before it as current by setting currentKeyFrame to c - 1. If the very first frame already starts after the time, c is 0 and the index becomes -1, which the comment openly documents. The compressed path does the same scan with CB.GetStartTime(c) and assigns CB.currentKeyFrame = c - 1. Whatever reads that index afterwards then works from an invalid frame. The simplest fix is to clamp the index to zero with Math.Max(c - 1, 0) in both places. A time before the first key then resolves to frame 0, and holding the first pose is the natural behaviour. I prefer this to adding a special early-return branch, because the rest of the logic stays the same. The comment needs updating to match.

To test it, I'll extend the existing compressed-animation test. I'll add a third bone with a single key at 0.5 s and translation (1,2,3), and bump the bone count written to the stream from 2 to 3. Sampling that bone at 0.25 s should then give Translation.Z of 3. This pins down that a time before a bone's only key holds that key instead of failing. The existing asserts for the other bones should still pass unchanged.